Several test classes each carry their own private copy of the same one-finger touch helper. The helper sets a single touch, runs one engine frame, then clears the touches. The copies differ only in signature: one takes x and y floats, another takes a Vector2. This duplication invites drift. Test authors want one shared way to drive a frame with a single finger at a point, usable from any test, so touch-driven tests read the same everywhere.

In StandaloneTests, the static Touch(phase, x, y) sets Input.touches to one Touch with the given phase and position, calls Engine.Frame(), and resets Input.touches to an empty array. SkinListTests holds a near-identical Touch(phase, Vector2). The two bodies match apart from how the position is built. I already have the Play helper class, which tests use for things like Find and CompletePurchase. I'll put one public static Touch(TouchPhase, Vector2) there and delete both private copies. I pick the Vector2 form because SkinListTests already passes screen points it gets from WorldToScreenPoint. In the camera-drag test, each call then wraps its coordinates in new Vector2(...). The points stay the same, so the drag maths and assertions don't change. That includes the expected panned position computed from cam.ScreenToWorldPoint at (200,260) and (100,100).

The behaviour must stay exactly as it was: one frame per call, and touches cleared afterwards, so a later Engine.Frame sees no finger. A short comment on the shared helper should say it runs one frame of the player's loop. No new test is needed. The existing camera-drag test and the skin tap/long-press/flick test are the check. They should pass unchanged once they call the shared helper. Other tests may have their own copies of this helper and probably need a look too.